Schedule documents whose clips are schedule clips, the kind the schedule clips view creates as its new clip, do not round-trip through save and load. The serializer doesn't know that subtype. Saving and reopening a schedule should give back the same clips, with their start timecodes intact.

ScheduleDocument keeps its clips in a collection typed by the ClipBase base class. XmlSerializer only writes or reads a derived type when something, such as the base type, tells it about that type. ClipBase carries no XmlInclude for ScheduleClip, so a schedule holding ScheduleClip instances probably fails to serialize, or loses its type on the way back. I'll add [XmlInclude(typeof(ScheduleClip))] on ClipBase, next to the other vocabulary types. I prefer that to passing extra types to every serializer call site, because all documents that hold ClipBase then agree. I should still check whether other ClipBase subclasses need the same treatment.

The test adds a ScheduleClip with a non-default Start to a ScheduleDocument: a 25 fps, non-drop TimeCode at 90000 total frames. It saves the document with the existing Save helper as .pipelineschedule and reads it back with Document.Deserialize. It must check two things. The single clip comes back as a ScheduleClip and not as the base type. Its Start.Value.TotalFrames is still 90000.